Bring to front and send to back on a page item don't work. Bringing a photo to front does not reliably put it above the page's other items. Once an item is already topmost, a second bring to front can drop it to the very bottom. Send to back does not reliably put it under the other items either. Both commands should do what their names say. Bring to front puts the item above every other item on the page, however often it is repeated. Send to back puts it below them, but still above the sheet and content backgrounds, which always stay behind everything.

Right now `ResetZIndex` ignores its `width` argument, so both commands run the same logic. It starts the new zIndex at int.MinValue and collects the items whose zIndex is higher than the selected one's. If any exist, it sets the selected item to the lowest of those plus 10 and shifts every one of them up by 10. That only makes the item tie with the next item above it. It never reaches the top, and it never goes to the back. When nothing is above it, the item falls to int.MinValue, which is why a repeated bring to front sends a photo under everything. The backgrounds also take part in this arithmetic, even though they should never move relative to content.

I'll make `ResetZIndex` branch on the argument it is already given. `BringToFront` passes int.MaxValue, and `SendToBack` probably passes int.MinValue; I still need to confirm that call. The set of items to compare against becomes every other item on the page except those whose `KnownType` is `SheetBackground` or `ContentBackground`. For bring to front, the item gets the maximum zIndex of that set plus 10, so it lands strictly above the rest and stays on top when repeated. For send to back, the item takes the set's minimum and the others shift up by 10, so it lands strictly below them. If the item is alone apart from backgrounds, it keeps its current zIndex rather than being thrown to an extreme. I'll also drop the stale comment claiming the argument is unused.

The test should bring a user photo to front twice and check it is last in `OrderedItems`. It should then send it to back and check it is first among the non-background items. Together those cover the repeat case that used to fail and confirm the backgrounds stay underneath.